The source section of the flicker (2009) report shows the maximum dc of each row rounded to a whole number. The neighbouring dt and dmax values keep three decimals, so small but meaningful dc values show as 0 or 1 and cannot be compared with the limits. The source dc column should keep three decimals like its neighbours. This user control also has to build again against the shared types and helpers it uses, which have been reworked: the overall-result values have new names, and the list-length lookup now takes a different set of arguments.

When the flicker report is filled, each source row is built from Result arrays. SourceDt and SourceMaxDmax are rounded to 3 digits, but SourceMaxDc goes through Math.Round with no digits argument, which rounds to an integer. That looks like a missing argument rather than a deliberate choice. The dc column is no less precise than dmax, so I give it 3 digits to match. I don't touch the Plt value in the same row, which uses 4 digits.

The other edits keep this control in step with shared code that has changed. The overall result values are now named EUTPassed and EUTFailed, so the Failed and SourceFailed branches that set OverallResult and SourceOverallResult on FlickerReports2009 need the new names. The branching logic stays as it is, and a failed flag still maps to the failed value. ListLengthAttribute.GetAttributeLength now takes two more arguments. In both places where the grid columns for list properties are built, the generic list case and the List<int> case, I pass null for both. I expect null keeps the old behaviour of reading the length from the attribute alone, but I still need to check that the helper handles nulls that way. If it returns a different count, the Length.Count == 1 branch and the Begin/End numbering of "Name 0", "Name 1" columns would shift, and cells after the list would fall out of line.

Elsewhere, the measurement type and norm enum values are being renamed across the user controls, and unused usings are being dropped. Those edits have to land together or the project won't build. A test should check that a source row with a fractional dc keeps three decimals in the report. It should also check that Failed and SourceFailed give EUTFailed, that the passing case gives EUTPassed, and that the number of list-property columns is unchanged for a known measurement.